Pilot boarding places never get a point symbol on the chart's cultural layer. The rule for which cultural kinds count as lines wrongly treats them as lines. Only cables, pipelines and ferries should be lines. Every station and landmark kind should be drawn as a point.

Right now the chart builder walks `Data.features` and maps each one to a kind with `ChartCultural.FromEnc`. It passes a kind to `culturalLayer.AddPoint` only when the kind is not None and `ChartCultural.IsLine` is false. `IsLine` depends on enum order and returns true for anything at or after `Pilot`. `Pilot` sits just before the ferry kinds, so pilot boarding places get classed as lines and are dropped from the point layer. The fix belongs in the enum order and the `IsLine` threshold. I will reorder `ChartCulturalKind` so the stations come first, with Pilot, Border, Coastguard and Customs as 0 to 3, and the line kinds run from `Cable` onward. I will keep the order-based rule, as its doc comment asks, and update that comment too. The reorder also makes Border sort before Coastguard, which the station-cluster check expects, so that check's comment needs correcting.

In this loop I only rename the local from `cultural` to `culturalPoint`, so it reads clearly as the point pass. The filter itself does not change. Tests should pin three things. First, `IsLine` must be true exactly for the cable, pipeline and ferry kinds. Second, `IsLand` must be its complement apart from None. Third, the station values must be 0 to 3. The pilot-office check should also change: `BUISGL` with function 11 must not map to `Pilot`.